After a block list view is closed and disposed, it is still kept alive and keeps receiving help-link and image-load notifications. Opening and closing views repeatedly leaks them together with their grids. Later, when some other view raises a help-link or image-load notification, the stale view can still react to it or fail on it. Once a block list view is disposed, it should stop getting these notifications and become eligible for collection. Views that are still open must keep working as they do now, with image loads and help links still reaching their handlers.

The visitor's constructor subscribes to three static events on uicBlockListViewFactory: LinkToHelpDocumentClicked, LinkToHelpFileClicked and ImageLoad. It does this with anonymous lambdas that forward to its own events of the same names. Static events hold their subscribers forever. Because the lambdas capture the visitor, and the visitor holds m_control, every visitor ever built stays rooted along with its grid. Since a lambda cannot be unsubscribed without keeping a reference to it, nothing ever detaches. The lambdas also call the visitor's events with no null check, so if a visitor has no subscribers of its own, any factory raise throws a NullReferenceException.

I want to replace the lambdas with private instance methods, OnLinkToHelpDocumentClicked, OnLinkToHelpFileClicked and OnImageLoad, and have the visitor implement IDisposable. Dispose then removes exactly those delegates from the static events. Named methods are better than storing the lambdas in fields because the same method group can be used to subscribe and to unsubscribe, and it reads clearly. Each forwarder checks its event for null before raising it. That matters for visitors nobody listens to, and the test builds one of those. The forwarding delegates inside the factory, the ones wired to each ItemViewDescription, get the same null guard. Unsubscribing twice is harmless, so calling Dispose more than once is fine.

The owning control, which holds m_blockListVisitor, needs a Dispose(bool) override that disposes the visitor when disposing is true and then calls the base. Otherwise nothing would trigger the cleanup. The test should do three things: dispose a view that has an ImageLoad handler attached, create a throwaway visitor that has no listeners, and paint a live grid before disposing that visitor. The assertion is that the live view still gets "logo.png" while the disposed view's handler never fires and leaves its value null. Painting while the unlistened visitor exists also checks the null guard.